The enumerations exposed by gemini_uwp_bridge no longer use the old member names. The all-caps and prefixed spellings, such as NETWORK_AVAILABLE, SYNC_UP_ERROR, INFORMATION and ISSUE_LOGGING, have been replaced. As a result, the shared UI code in GeminiAppUICommon that refers to them no longer compiles. Every reference in this code should use the names the bridge now exposes. The network check, the cloud-sync decisions and the analytics events must keep behaving exactly as before. The build has to go green again without any change in what users see or in what analytics records.

Right now this class compares the network state against NetworkState.NETWORK_AVAILABLE before deciding whether to skip re-pushing configuration, metadata and IMS data. It decides whether to open the comments panel by checking the asset cloud id and a set of CloudSyncStatus values, including SYNC_UP_ERROR. It builds two AnalyticsDataModel events, one for the share-for-review start and one for loading asset comments, using names like INFORMATION, SHARE_FOR_REVIEW_STARTED, LOAD_ASSET_COMMENTS, COMMENTS_PANEL and ISSUE_LOGGING. It also switches on the sync status to pick an AssetErrorType.

The cause of the breakage is outside this file. The bridge's enumerations have been renamed to a consistent style. The same rename reaches other UI classes: the tool-size analytics uses ToolType.Pencil and AnalyticsContentCategoryType.Tool, the top bar uses TransformStateType.transformBeingMerged and HapticFeedback.ErasePaintStroke, and the brush picker uses AnalyticsSubEventType.Pixelbrushpicker. So the old identifiers simply no longer exist, and each use site has to follow.

The mapping I apply is the bridge's own, not a casing rule of my choosing. The casing is not uniform. Most members become PascalCase, such as NetworkAvailable, Information, ShareForReviewStarted, LoadAssetComments, CommentsPanel and IssueLogging. CloudSyncStatus, however, keeps its lower-camel style: errorOther and synchronized were already written that way, and the renamed member is syncUpError. I could add aliases or constants on the C# side to keep the old spellings alive, but that would carry two vocabularies forward and hide the real names. Referring directly to the new members is simpler and matches the other files. Members that were already in the new style stay untouched: AnalyticsSubcategoryType.Share, CloudSyncStatus.errorOther and CloudSyncStatus.synchronized.

The logic has to stay identical. The early-return branch still fires only for the available-network state with the asset on the cloud. The comments-panel condition keeps the same four alternatives in the same order. The switch in the sync-status handler keeps each case mapped to the same AssetErrorType as today; only the case label's spelling changes. The analytics constructors keep their argument order and the same EventContextGUID and ContentId initialisers.

One edge case needs a look. The rename should be purely a spelling change, with the underlying numeric values unchanged. Analytics payloads, and any place that casts these enums to integers or persists them, depend on that. If the bridge reordered members, the events would still compile but report different values, so I want to confirm the values on the bridge side. Beyond this file, other uses of these enums across the UI projects probably need the same treatment, and I will rely on the compiler to find them rather than searching by hand.

For verification, the main check is that the solution builds with no references to the old names. Behaviour tests should pin down three things. With the network available and the asset on the cloud, the method returns early. A syncUpError status leads to the comments panel and to the same AssetErrorType as before. The share-for-review and load-comments events carry the same event type, sub-event, subcategory and workflow values that were reported before the rename.